Localize keeps its own copy of the localization text, read from Config/Localization.txt and cached the first time it is used. Server strings should instead come from the server's single text source, so localized messages match the rest of the server's text. A key that has no text should still come back as itself.

Today Localize fills a static Dictionary, s_Texts, on first call. It reads the Key and Text columns of each Localization row through ConfigHelper.ReadRows and falls back to the key when the lookup misses. That duplicates what ServerResources already does. The copy can also drift from it: once s_Texts is built it never reloads. I am replacing the body with a plain call to ServerResources.Get(key) rather than keeping a local cache layered on top, because a second cache would just reintroduce the staleness. With the dictionary gone, the System.Collections.Generic using goes too.

The fallback is the edge case to watch. The old code returned the key itself when no text existed, and the doc comment promises the same, so I still need to confirm that ServerResources.Get returns the key on a miss and does not return null or throw. Callers such as Format then behave as before. A test should check that a known key gives its server text and that an unknown key comes back unchanged.